Decimal constants in conditional rules such as "&Amount > 1.5" need to behave the same whatever the thread culture is. Under a comma-decimal culture like de-DE, the parsed value and the regenerated GX code must still be 1.5 and "1.5". Otherwise rules change meaning depending on where they run.

Only the test file changes, so this work is about pinning behaviour down, not about changing the parser. Culture-sensitive number parsing or formatting is an easy place for a regression. A default double.Parse or ToString under de-DE could read "1.5" as 15 or fail, or print "1,5". I still need to check how NumericValueNode parses and formats its value. Since no production code changes alongside, I expect it already uses an invariant culture. The test will tell me if it doesn't.

The test sets CurrentThread.CurrentCulture to de-DE and parses "&Amount > 1.5" with a RelevantDataResolver for Amount. It checks that the root is a BinaryExprNode whose RightOperand is a NumericValueNode. It then asserts both Value equals 1.5d and ToGxCode() returns "1.5", so parsing and code regeneration are each covered. The original culture is restored in a finally block so other tests on the same thread aren't affected.